Buying one unit of item 3 by count now has a cash price and charge point, but the existing test still expects a description with nothing after the coin cost. The test needs to expect the full description, so that it tracks the data the paid flows use.

The test fetches `GetPayConfigItem(3, 1, UDealPayReason.Count, false)`, checks that `priceInCoin` is 50, and compares `ToString()` with an exact string. That string ends in the trailing spaces and then nothing, so the part that shows the cash price is expected to be empty. With the market's hire, shop and gacha screens now driven through the host, this count purchase probably carries an RMB price. Its description then ends with "￥18(计费点4)". The cause is most likely the pay data feeding this item, not a change to how `ToString` is formatted. I still need to confirm that in the pay config.

I will keep the exact-string assertion rather than switch to a looser contains check. The test should pin the whole format: the coin part, the spacing, the yuan amount and the charge-point number. The neighbouring assertions stay as they are: the 50-coin price, 5 diamonds for the level upgrade, and the 12 RMB max-level price. They confirm that only this item's description moves.